The RTD log at TWS\logs\RTDLOG035000.txt is supposed to be moved aside once it reaches 3 MB, but it never is. The log keeps growing, or rotation fails. Rotation should keep one previous log under a separate name, and it should work again on every later rotation.

Both `log` overloads in `TorteNix` check `objFileInfo.Length >= 3145728L` after writing and then call `MoveTo(strBackupFilePath)`. However, `strBackupFilePath` is built as the very same `RTDLOG035000.txt` path as `strFilePath`. The move targets the file itself, so nothing is ever rotated. I am giving the backup its own name, `RTDLOG035000_old.txt`, in both overloads. `MoveTo` probably refuses to overwrite an existing destination, which would make the second rotation fail, so I call `File.Delete` on the backup path just before moving. That call does nothing when no backup exists yet. I am keeping a single backup rather than a numbered series, because the fixed-path style of this code suggests one old file is enough.

The test builds a temp directory with `TWS\logs`, writes exactly 3145728 bytes, and calls `new TorteNix.Clogger().log("x", dir)`. That does not pin the `>=` boundary, since appending the entry crosses it. It asserts the original path is gone and then cleans up the `_old` file and the directory. It uses the backslash paths the logger itself builds.